The schedule settings control still calls into cGlobal through members whose names say nothing, such as DGMZuPTGSI, xpRdkwecut and LHFq60wRAj. Anyone reading the schedule code has to look up what each one does: the schedule's task name, the product name, the list of command-line arguments. Other controls and the main form are moving to descriptive names for these same shared members. This control should follow, so the whole project uses one readable vocabulary and still builds against the renamed members. Scheduling behaviour must not change.

This control creates, deletes and reports Windows task schedules. It gets the task name from cGlobal.DGMZuPTGSI() in two places: when an elapsed schedule is deleted and recreated, and when Create_TaskScheduler_Object sets szTaskName. After a successful CreateSchedule it gets the application name for its message from cGlobal.xpRdkwecut(). After saving the registry settings it checks cGlobal.LHFq60wRAj, which is plainly the list of command-line arguments, for Count > 0 and then calls Contains on it. That Contains result is thrown away. It is odd, but I leave it exactly as it is, because this is a rename and not a behaviour change.

The shared members in cGlobal are getting descriptive names. LHFq60wRAj becomes lsCommandLineArgs, AywRXGxqhe becomes bSilentMode, and the other controls and the main form already use the new names. So this file has to move to GetScheduleName, GetProductNameFromDesc and lsCommandLineArgs, or it will no longer compile. I am only renaming. I am not wrapping the calls or adding aliases, because keeping the old names alongside the new ones would defeat the point of one vocabulary.

There are a few things to keep in mind. The encoded StringDecoder arguments stay byte-for-byte the same, since they are not part of the rename. Deletion and creation must both still use the same schedule name, and because both now go through GetScheduleName that stays true. Any other file still calling the old names will break the build, so I need to search the project for leftovers. That includes comments that mention the old identifiers, because some comments in other files already name them. A test should pin down three things: a schedule created and then deleted uses the same task name, the success message still carries the product name, and behaviour with and without command-line arguments matches what it was before.